The form data classes describe each field's kind through the Format attribute, but the kind names have drifted between forms and versions. Amounts are marked Amount in one place and Money in another, while plain text, dates, whole numbers and nested objects each go by names that do not match what the field really holds. Anyone adding or reviewing a form has to guess which name to use. We want one consistent set of format kinds across all forms, including this obligation and interest return, without changing the data or how it is serialized.

In this class every public property carries a Format attribute next to its Caption and XmlElement attributes. Zavezanec, Settlement and the nested KindOfObligation are strings marked Text. PeriodStart, PeriodEnd, PaymentDate and E30Date are nullable DateTime values marked Date, and PaymentDate is the one that states Required = false. E20, E40 and E50 are nullable decimals marked Amount, and their setters call RoundUp before OnPropertyChanging. The attribute is the only place that tells the rest of the code what kind of value a field holds. The properties, setters, captions and XML element order stay the same.

The problem is the vocabulary itself. Other forms mark the same kinds of money field as Money, use Number or SignedNumber for identifiers kept as strings, and Complex or Integer for nested objects and small counts. The names also do not line up with the CLR types they describe. The enum is being moved to one set of names: String for text, DateWithoutTime for dates, Currency for monetary values, Object for nested data, Int and Decimal for numbers, and a separate TaxNo kind for tax numbers. For this class that means Text becomes String, Date becomes DateWithoutTime, and Amount becomes Currency.

I could have kept the old member names as aliases, or added attributes that map old names to new ones. That would leave two spellings for the same meaning, which is exactly the confusion this cleanup is meant to end. I am doing a direct rename at every use, across every versioned namespace, so the compiler flags any place that is missed.

Edge cases. DateWithoutTime is a name that claims something about the value. These properties are still plain DateTime?, so whatever formats or validates by this kind has to drop the time part the way the old Date handling did, or on purpose. That handler still needs a look. Currency takes over both Amount and Money. I need to confirm that the old handlers for those two did not differ in decimal places or sign handling, because if they did, merging them changes how some amounts display. The Required = false on PaymentDate and the MinChars, MaxChars and value limits elsewhere should carry over unchanged with the new kind. The RoundUp calls in the E20, E40 and E50 setters do not depend on the attribute, so rounding behaves as before.

Outside this file, the enum definition and every switch or lookup that branches on it need to use the new members. That probably includes the formatter, the validators, and the document and short-document generators driven by the Doc and ShortDoc captions. Any documentation that lists the format kinds should be updated as well. In another form, a tax-number string moves from Number to Decimal while its counterpart elsewhere goes to TaxNo. Those two probably belong together, but that choice sits in the other file.

A test should read the Format attribute on each property of this class by reflection and check the expected kind: String for the three text fields, DateWithoutTime for the four dates, and Currency for E20, E40 and E50. It should also check that PaymentDate is still not required. A second test should format a sample date and a sample amount through the new kinds and compare the output with what Date and Amount produced before. A last test should serialize an instance to XML and compare it with a known document, to prove the element order and values are unaffected.